The save-game test reaches the rest menu by a shortcut. It sets the current tips object to the player and opens Page_Rest directly, so it never checks that a player can actually get to a rest point and open the menu there. The test should reach the rest point the way a player would, then save, and still confirm that the archive tip appears and the game lands in the save list.

Right now, once the gate change finishes, the test sets LGame.CurrentTipsObj to GateRun.Player and calls ShowPage("Page_Rest"). It then presses S and Return. That skips the rest door, the rest point trigger and the R interaction entirely, so a break in any of them would not show up here. Other tests in the suite are moving from firing events directly to using the real spots and keys, and this one should match.

My plan is to go through the debug console. First I wait until the player's m_MirrorJumpLastTime has run out, probably so the jump state doesn't get in the way. Then I hold P while pressing F1 to open the console and type WarpGate 2001 168*0.05*0 False. After that I wait until the game is not paused and the player's x is past 160, which confirms the warp landed near the rest point. From there, R opens the door and the rest menu, a short wait lets it open, and S then Return saves as before. The asserts on GameSaveArchiveTips and the save list stay the same. I still need to check that the warp coordinates really put the player inside the rest trigger.